The converter rewrites assignments of the form `x = x op value` into the compound form `x op= value`. When the value contains an operator that binds looser than the compound operator, this silently changes what the code computes. An example is `flags = flags & a | b`. Such cases should stay as plain assignments so the output keeps the original meaning.

Right now, once the code sees that the right side begins with the target followed by the operator character `operType`, it takes everything after that operator as `newRight`. It then emits the leading indentation, `tempLeft`, `operType=` and `newRight`, and returns without any further checks. That is only correct when `newRight` groups as one operand. `x = x & a | b` means `(x & a) | b`, but `x &= a | b` means `x & (a | b)`. A ternary does the same thing, and so do `&&` and `||`: `x = x + a ? b : c` is not `x += a ? b : c`. So in these cases I fall through and keep the plain assignment instead of returning early.

I am not parsing operator precedence fully; a cheap textual scan is enough. For `&`, I reject `newRight` if it contains `|`, `^` or `?`. For any other operator, I reject it if it contains `?`. In every case I also reject it if it contains `&&` or `||`. This is conservative. A `|` inside parentheses or a string literal also blocks the rewrite, and that is acceptable because we only miss a cosmetic shortening. I have not covered other operator pairs, such as `+` followed by `<<` or by comparisons, so those probably still need a look. Tests should check that `a = a & b | c` and `a = a + b ? c : d` come out unchanged, and that `a = a + b` still becomes `a += b` with its indentation kept.